The Gantt chart has several rendering and resource problems. Every time data is reloaded, the resource name mapping is wiped, so callers must register names like "Crane" again after setting records. Saving resources turns "Team A" into "Team_A", so it does not load back as the same name. With the header at the top, the header rectangle and the row grid lines are not drawn like the All layout. A month label whose box is a fraction of a pixel narrower than its measured width is not drawn at all. Resource names should survive reloads and round-trips, grids should be complete for every header position, and labels should not disappear.

Right now the chart's load routine clears `ResourceIndexes` on the data source along with the nodes, so any reload forgets which resource index belongs to which name. The rendering test works around this by calling `GetResourceIndex("Crane")` and `GetResourceIndex("Team")` a second time after assigning records, with a comment explaining why. I'll stop clearing the indexes on load and remove that workaround, so registering a name once before setting records is enough. I'll also switch the second resource to "Team A", because a name with a space exercises the save path. `SaveResources` replaces spaces with underscores and `LoadResources` never reverses that. Encoding the element name with `XmlConvert.EncodeLocalName` and decoding it with `XmlConvert.DecodeName` round-trips spaces and other characters that are not valid in element names. A plain underscore swap cannot tell a real underscore from a replaced space.

For header layout, `GetRectangle` only puts the header at y = 0 for `HeaderPosition.Top`, and the row-line drawing switch only handles `All`. That is inconsistent: both Top and All mean the header sits above the rows, and the test's `underHeader` already treats them the same way. I'll make `GetRectangle` treat Top and All alike, and add Top to the same case as All in the row-line code, so lines start at `HeaderHeight` plus one row height per row.

The vanishing labels come from `Drawer.DrawText`. It compares the measured size, which comes back in whole pixels, against a fractional box, so a 43.7-pixel box rejects a word measured at 44 and draws nothing. Comparing against the box size rounded up with `Math.Ceiling` fixes this without loosening the check by more than a pixel.

The rendering test should check for a dark pixel near x = 2 within a three-pixel band at each row's top, clamped to at least 1. When the header is on top, it should also check a continuous line across x 400 to 499 at half the header height, between the two header rows. The band tolerates anti-aliasing and rounding of row positions. The task editor test should drive the Enter key through `ProcessDialogKey` instead of clicking OK directly. Enter should still validate: an empty name keeps the dialog open and shows the error, and a non-empty name closes it with OK.